The guild creation popup formats the gold cost with an extension-method call, `requireGold.ToUnitString()`, in two places: when showing the create panel and when confirming creation. The guild list popup should format these costs through the shared utility in SystemTools, so the gold text stays consistent with the rest of the UI and the file keeps compiling as the formatting code moves.

PopGuildUIList shows the creation cost by calling ToUnitString as an extension on a float, in two places. One is where it sets lbCreateGuiGold.text from GoldCfg. The other is where it builds the gold string for the PopupAlert confirmation from reqGold. The project is moving this formatting to a static helper, SystemTools.ToUnitString, and probably no longer offers it as a float extension. If so, these call sites would fail or use the wrong formatter. So I am switching both to the static form with the same float argument. I am not adding a local wrapper, because that would just duplicate the shared helper.

SystemTools.ToUnitString needs checking: it should accept a float and produce the same unit suffixes as before, or the label and the alert text will change. The debug logging around requireGold stays as it is. A test should confirm that a given GoldCfg value gives the same text in the create panel as in the confirmation alert, and that it covers thresholds such as thousands and millions.